The WinForms breakpoint test class also checks how the plain Breakpoint model raises change notifications. That check has nothing to do with the WinForms rows the class is for. I want this class to cover only the WinForms view behaviour, so it stays focused.

Right now ModelReportsEachChangeOnce builds a bare Breakpoint and records every PropertyChanged name. It then sets Enabled to true twice, sets State to Set and sets MultiCore to false, and expects exactly "Enabled" and "State". So it pins three things: a repeated assignment does not notify again, a real change does notify, and setting MultiCore to false raises nothing (probably because false is already the default). None of that touches a form, a row or anything else WinForms-specific. The other tests in BreakpointWinTests, such as RowShowsTheBreakpointOfItsCore, are about the view. The model test is out of place here.

I'm taking the test out of this class rather than keeping it beside the view tests. It was the only user of List<string>, so the System.Collections.Generic import goes too. Before I drop it, I still need to check whether the model's notify-once behaviour is covered somewhere else. If it isn't, that coverage should live with the model tests, not in this class.